The virtual-map command handler misbehaves in several ways. On the Virtual console it does nothing, yet it claims to succeed, and it only acts when the Screen console is in use. Asking for tower 1 of a territory is rejected as invalid. The legend toggle acts on the wrong console's legend. The garage locate command only works while the garage is being destroyed and reports an anomaly once it is built. Players using the map from the Virtual console should get working commands: every valid tower, a legend toggle on the right console, and garage location once the garage exists.

Today `OnCmd_VMapVirtual` starts by comparing `Pupitre.GetCurrentlyUsedOS()` against `OSTarget.Screen` and returns true when they differ. For a handler meant to drive the virtual map, that is backwards. On the Virtual console every command is silently accepted and then dropped, and only a Screen session gets past the guard. The comment above the guard repeats the same mistake, so I am changing both to `OSTarget.Virtual`. The early return of true for other consoles stays as it is, because I only want to change which console is allowed through.

The territory/tower branch rejects a number when `cutValeurX1` is greater than `towerList.Count` or `cutValeurX1 <= 1`. With towers numbered from 1, that wrongly rejects tower 1 and shows the red `hopperStateAppear` message. The upper bound is already right, so only the lower bound moves to `<= 0`, which accepts 1 through the count. I am keeping the one-based reading rather than changing how towers are indexed later in the branch. The code after the check probably subtracts one or looks towers up by number, and I still need to confirm that tower 1 reaches the right element. The edge cases to cover are 0, 1, the count itself, and the count plus one.

In the legend branch, after `aByOS.IsOpen(false)`, the code closes the legend found by `GetAByOS<PrgLegend>(OSTarget.Virtual)`. Now that commands run from the Virtual console, the legend this toggle should act on is the Screen instance, so I am pointing that lookup at `OSTarget.Screen`. I still need to check what `aByOS` refers to in that branch, so that the open check and the close act on the same program. The else path should also be checked to see if it makes the same assumption.

In the locate branch, the garage is only found when `garageSkid.GetStatus()` equals `VirtualBuildStatus.inDestruction`. That is the opposite of what players expect: locating makes sense once the garage is `built`, and every other status should keep raising the anomaly. I am switching the comparison and the comment, and leaving the camera follow on `carthageParam.garageSkid.transform` unchanged. Tests should check four things. A command issued from Virtual is processed, and one from Screen returns true without doing anything. Tower 1 is accepted and 0 is rejected. The legend toggle closes the Screen legend. Garage location works only in the built state.